The expression evaluator's call logger for the concurrent type builder still imports the write-protected read-only list and the logging types from the Prisarix namespaces. These now live under Galmeria, so the file should use the Galmeria namespaces. Its debug text for the customFunctions argument should also name the list type by its Galmeria name, so logs match the actual type and stay consistent with the other loggers.

CallLoggerForConcurrentTypeBuilder imports Prisarix.Collections.WriteProtected.ReadOnly.List and Prisarix.Common.Logging. It builds a debug message that hardcodes the fully qualified type name of each argument except customConversionMethodName, which it labels with the keyword string. For customFunctions it writes a fixed "RefLike type without ToString() method" marker instead of the list contents, and that text spells out Prisarix.Collections...ReadOnlyList. If only the usings change, the file compiles against the Galmeria types, but the log line still claims the old namespace. That string is only text, so the compiler will not catch it. I need to update both the usings and the literal. The marker and the other arguments, evaluationContext, convertersCollection and customConversionMethodName, stay as they are.

The same rename runs through sibling call loggers, including the dependency remover, the formula value converter and the fake lifetime, along with other consumers. Guard moves to a bare Guard namespace in some of those files, but this file does not use it. I should probably search the whole solution for any remaining "Prisarix" in code or in string literals. A logging test could check that the debug argument text for customFunctions starts with the Galmeria.Collections type name and still carries the fixed marker.